Upgrading a gem that sits in an equipment slot does not match the game's recipe. The scenario expects the second tier to be reached with the slotted gem plus just one more first-tier gem and 100 silver, but the recipe calls for the slotted gem plus two more. It should take exactly the gems the recipe names from the bag, charge the silver, and leave the bag with none of that gem. On multi-slot equipment, a second slot must not accept a gem of the same kind already set. Gem counts and money must stay consistent between client and server.

Today the scenario in AGemGoesFromTheBagIntoAGemSlotOfTheEquipment gives hero 1 a purple sword (41008) with one gem slot and two first-tier gems (41101). It first checks that slot 1 is refused, then inserts one gem into slot 0, then upgrades with Send_006_023. It expects 41102 in the slot, the bag emptied of 41101, and 100 silver gone. With only two gems, that amounts to the slotted gem plus one from the bag. The second-tier recipe calls for the slotted gem plus two more, so this setup never exercises a real upgrade. Whatever upgrade path makes it pass is probably counting wrong, and that needs a look in the server's upgrade handling.

The purple sword also hides another rule. With a single slot, EquipGem's check on an empty slot, which refuses a gem of a kind the item already holds, never comes into play. I want the scenario on a gold sword (41207), which has two gem slots, so both rules are covered. Slot 2 is past the gold sword's two slots and must be refused. Slot 0 takes a gem from the bag. Slot 1 is empty but must refuse a second 41101, so nothing is sent to the server for it. The bag then starts with three gems: one goes into the slot and two remain, which is exactly what the upgrade needs.

I considered keeping the purple sword and just adding a third gem. That would test the recipe count but leave the duplicate-kind check untouched, so moving to the gold sword is the better choice. One detail matters here. After the slot-1 attempt, m_CurClickSlotIndex is left at 1. It has to be set back to 0 before Send_006_023, otherwise the upgrade targets the empty slot.

The GemID assertion also moves. Asserting the array right after the insert is no longer the useful point. After the upgrade, hero.bag.WarriorBagData[0].GemID on the server should read 41102 in slot 0 and zeros elsewhere. That proves slot 1 stayed empty and the upgrade replaced the gem in place instead of adding a second one. The bag count should drop from 3 to 2 after the insert. After the upgrade, IsBagHasItem(41101) should be false and money should be exactly 100 lower.

The test should pin down four things. The refused out-of-range slot and the refused same-kind slot both leave the bag count unchanged. The upgrade consumes the slotted gem plus exactly two from the bag. The silver cost is exact. The server-side gem array ends as 41102, 0, 0. The later part of the test, which covers a new gem over the upgraded one, then runs on top of this state. It probably still holds, but I'll check that its expectations about slot 0 match the gold sword.